The dashboard filter that narrows financial facts by employee no longer builds, because the attribution mode that credits each fact to its original seller is now called SellerPerformance. Filtering by person must keep working in that mode.

The person filter trims the name and rejects anything over 200 characters. It then picks an actor for each fact. In the seller mode, the actor is the fact's OriginalSeller when AttributionIssue is empty, and null otherwise. In every other mode the actor is MovementActor. An empty person keeps every fact. Any other person must equal the actor, ignoring case. The mode check still uses the old member name ByOriginalSeller, so this is the place that breaks. Other enums in the project have had members renamed the same way, such as Opening becoming OpeningStock and Master becoming Purchase.

I only swap the member name and keep the actor logic the same. A fact with an attribution issue should still match nobody in seller mode. The nearby comment still uses the old name and probably needs a look. A test should pin three things in SellerPerformance mode: OriginalSeller matches regardless of case, a fact with an issue is excluded for a named person, and an empty person keeps every fact.